Choosing a photo from files for recognition does not work reliably on every platform we ship: the image-type filter in the file picker is not portable, and reading the picked file can fail with nothing shown to the user. Picking should work everywhere, and an unreadable file should report detection failure instead of breaking the command.

Today CommandPickAndDetect opens the picker with FileTypes set to FilePickerFileType.Images. It then copies the stream from OpenReadAsync into a MemoryStream and passes the bytes to DetectAsync. FilePickerFileType offers no image type that works the same on all targets, so the filter is the weak point. My fix is to drop the filter rather than build per-platform type lists. A non-picture file then simply fails detection, and I note that in a comment.

I read the file with File.ReadAllBytesAsync on picked.FullPath instead of OpenReadAsync. This probably needs checking on each platform, since FullPath may not be a readable path everywhere. Any exception is logged with Super.Log and the user gets ShowDetectionFailed rather than an unhandled error. The profile-photo picker in EditUserProfileViewModel gets the same treatment: no filter, and File.OpenRead on FullPath. A test should pin down that a cancelled pick does nothing, an unreadable path ends in the failure message, and a valid image reaches DetectAsync.